The move-tables window fails to build, because the table records it reads no longer have a Busy flag. Their in-use state is now called Occupied. The window should compile again and keep offering the same choices: only in-use tables as sources, and every table as a target, with in-use ones marked "(in use)".

MoveTablesWindow fills three controls from TableMoves.Tables(). The source list keeps only tables where t.Busy is true. The target list contains every table, with " (in use)" appended to the name when Busy is true. The overview grid shows "in use" or "free" beside each table's order value. The table record now exposes its in-use state as Occupied, so all three uses of Busy need to read that property. I'm renaming the property access only and leaving the filtering, the suffix text and the status strings alone. The comment notes that code matching target names by text has to allow for the suffix, so that text must not change.

I'll search the rest of the project for other reads of Busy on these records. I'm also keeping the existing comments. They still hold, since only in-use tables can be a source. A test should check that a busy table appears as a source with the suffix in the target list, and that a free table appears only as a target, marked free.